The control's DeviceLevel property accepts a value but nothing acts on it, so users cannot choose how the Direct3D device is created. The wanted levels are: 0, graphics card only; 1 (the default), graphics card with WARP software rendering as fallback; 2, WARP only. Feature levels 11.0 down to 10.0 should be requested in every case. This matters on machines with missing or broken GPU drivers, and where exact software output is needed. The rendering code must also keep building as the tree-drawing entry point changes, without any visible change to drawing.

Today the DeviceLevel setter only stores the value in DeviceLevel_. Device creation walks the static driverTypes and featureLevels on ObdaTro.Common. Nothing ties those lists to the property, so the setting has no effect. Where those statics get filled today still needs a look; I want one place that owns them.

I'll give Common a SetDeviceLevel(int) that rebuilds both lists. Case 0 gives Hardware only, case 2 gives Warp only, and anything else gives Hardware then Warp. featureLevels is always 11_0, 10_1, 10_0. A static constructor calls SetDeviceLevel(1), so the default holds even if no control ever sets the property. Common has to become partial to hold this in its own file. The setter then calls Common.SetDeviceLevel(value). I could instead pass the level into each view's device creation, but every view already reads the shared statics, so setting them once is less plumbing. The catch is that the setting is process-wide. The last control to set it wins, and devices that already exist keep the driver they were built with. Values other than 0 and 2 quietly fall back to level 1, which seems the right tolerant choice. A second control class has the same setter, and it needs the same call.

DoDraw on the segments probably gains one more trailing boolean. Every call in this file should pass false so drawing stays exactly as it is. That covers the immediate-segment loop, the two background-mask passes with their forced brushes, the main uiDispMask3 pass, and the two follow-up passes with text off and then on. Other callers need the same update, and so does DoFixBrush, which gets a second false argument. Clearing out the CadDrawControlBase and SharpDX.Windows usings, and qualifying TextAntialiasMode, MapFlags and FeatureLevel, keeps the names from being ambiguous.

A test should call SetDeviceLevel with 0, 1, 2 and an out-of-range value, then check the exact driverTypes order and the fixed featureLevels array. It should also check that setting the DeviceLevel property on a control changes Common.driverTypes, and that the default after type initialisation is Hardware then Warp.